The main window class is called MelnoLor, and its load and closing handlers are called GarlaRix_Load and GarlaRix_FormClosing. Neither name says what the thing is, and the handlers do not even match the class they live in. The other views in the project follow an SWT prefix (SWTPointWave, SWTVelocityWave), so the main form stands out. I want the form and its handlers renamed to something clearly recognisable as the SWT main form, with the entry point, designer code and UI tests all following. Behaviour must not change at all.

The main window is a Form subclass named MelnoLor. It owns the CPPTController for the opened file and keeps the point, list, velocity and table views in step. What the name means is unclear, and it breaks the convention the sibling controls use, which carry an SWT prefix. The handlers wired in InitializeComponent are named GarlaRix_Load and GarlaRix_FormClosing, so even inside the file the names do not line up with the class. That is a readability problem rather than a behavioural one, but it makes the form harder to find and reason about. I am going with SWTFrmMain, because it matches the existing prefix and says plainly that this is the main frame.

I am doing a straight rename, not a wrapper or alias. A subclass or a type alias would leave the odd name in place and double the surface. A rename keeps one type and one set of handlers. The handlers become SWTFrmMain_Load and SWTFrmMain_FormClosing, following the designer's usual ClassName_Event pattern, and the two event subscriptions in InitializeComponent have to point at the new names. Their bodies stay as they are: Load still sets KeyPreview and loads the recent-file list, and FormClosing still prompts whenever PptData is loaded.

Inside the class, several places spell the type name out and all of them must follow. The constructor becomes SWTFrmMain(string filename). base.Name in InitializeComponent becomes "SWTFrmMain". The ChangePBDg delegate reference in the progress-bar invoke path is qualified through the class name and needs updating too. The window title text stays the same, as does the status bar text the constructor sets.

The one spot that can break at run time rather than at compile time is the ComponentResourceManager built from typeof(...). It looks up resources by the type's full name. That means the embedded .resx probably has to be renamed alongside the source file, or the icon and other resources will fail to load when the form is built. I still need to check the project file and the resource entry so the manifest name lines up with TorreDex.SWTFrmMain. The designer file, if there is a separate one, needs the same check.

Outside the class, Program.Main constructs the window and hands it to Application.Run. It needs the new type but keeps the same argument handling: the first command-line argument, or an empty string. I should also search for any other references, for example in the other views or in reflection-based code, since a missed string reference would only fail at run time.

The UI tests in MainWindowTests build the window through Open, pull _controller and other fields by name via Ui.Field, and invoke the non-public ProcessCmdKey through reflection on the type. The field names do not change, so those lookups keep working. Every place the tests mention the type, including the typeof used to find ProcessCmdKey, has to move to SWTFrmMain. The existing tests already pin down the behaviour that matters here: opening a file sets the title and enables the menus, edits and undo/redo work, save and save-on-close work, arrow and numpad keys work, and the recent-file list orders correctly. If they all pass after the rename, the form loads its resources and wires its Load and FormClosing handlers exactly as before. The closing-prompt tests in particular prove the renamed FormClosing handler is still attached.